Processing loops that read fixed-size trace records from the binary radar files always skip the last trace. A record that ends exactly on the last byte of the file is treated as running past the end. As a result, the final trace is missing from envelope processing and the other passes that share this check. The scan count shown in the main window should equal the number of complete traces actually read.

Each record is Long08 + 4 Singles, so (Long08 + 4) * 4 bytes. FileGet positions are 1-based, which means a record starting at Pos covers bytes Pos through Pos + size − 1. The current guard exits when Pos + size exceeds LOF. That condition also fires when the record's last byte is exactly LOF, so a complete final record is treated as partial and never read. This happens in all three Envelope loops, the two temp-file passes and the scan-counting loop. The fix is to compare the record's true last byte, Pos + size − 1, with LOF. Then a record is rejected only when it really overruns the file. Changing the loop bounds instead would not help, because the counts come from elsewhere and the file length is the real limit.

The scan-count loop needs one more adjustment. Once the check is correct, the loop exits at RecCount1, where record RecCount1 (zero-based) is the first that does not fit. That means exactly RecCount1 complete traces exist, so Long09 should be RecCount1, not RecCount1 + 1. The same off-by-one check appears in many other readers: dlgSubDC, dlgBkGr, dlgBath, dlgSurfMan, LocalPeaks, TopC, MainForm and MDIParent1. All of them need the same correction. Some buffers are also sized one element too large, which makes FileGet read 4 bytes beyond the record. Those allocations should become size − 1, as in MainForm and LocalPeaks. A test should use a file of exactly N complete records and check that N traces are processed and Long09 equals N. A second test should add a trailing partial record and check that it is still ignored.